Across the UI scripts, and especially the shop screen, code that walks the hierarchy keeps going through a redundant `.transform` hop. It appears after `GetChild(...)` and before `GetComponent`, `position` or `localScale`. It also appears on a parent transform passed to `Instantiate`, and as `.gameObject` on an object that is already a GameObject. This makes long, repetitive lines harder to read and review, and it hides what each line is actually reaching for. I want these accesses written directly on the Transform or GameObject already in hand, with no change at all to behaviour or to what the screens display.

In the shop script, `trnBuySale`, `trnShopInfo`, `trnTarget` and `insScrViewContents` are all walked with `GetChild`, and `GetChild` already returns a `Transform`. Every place that writes `GetChild(n).transform.GetComponent<Text>()` or `GetChild(n).transform.position` therefore asks a Transform for its own transform before doing the real work. `ItemSingleRedraw` is the worst case. It chains `.transform.gameObject.transform.GetComponent<ShopItems>()`, which goes to the GameObject and straight back again before fetching the component. The fade-out spawn passes `transform.parent.transform` as the parent. `transform.parent` is already the Transform `Instantiate` wants.

Nothing here is broken. The cause is a copy-paste habit: chains that are correct on a GameObject or Component got carried onto objects that are already Transforms. The fix is to drop the extra hop wherever the receiver is already the right type. That means `GetChild(i).GetComponent<T>()`, `GetChild(i).position`, `GetChild(i).localScale` and `transform.parent`. `Transform` is itself a Component, so `GetComponent` on it searches the same GameObject. Position and scale read straight off the same Transform. The values produced are identical.

Another option would be to add a helper, something like a "child text" lookup, and route every call through it. The indices differ per call site, though: `SHOP_NAME_OUT_INDEX`, `SHOP_INFO_OUT_INDEX`, child 0 of the buy and sale buttons, and child 3 of `trnBuySale`. A helper would just move the index into an argument and add indirection for a purely cosmetic cleanup. I also won't cache the components in fields here. That would change when lookups happen and how stale state behaves, which is a behavioural change beyond the scope of this tidy-up. Shortening the chains in place keeps each line's meaning obvious and the change easy to review.

Each removal needs a type check, because `.transform` is only redundant when the left side really is a Transform. That holds for `GetChild` results and for `transform.parent`. It would not hold for `imgBuySaleCursol.transform.position`, since `imgBuySaleCursol` is probably an `Image`, so I leave that line alone. The same rule applies in the other UI scripts. `ItemGroupParent.transform.GetChild(x).transform.gameObject` becomes `GetChild(x).gameObject`, but the leading `ItemGroupParent.transform` may need to stay, depending on its declared type. `objEffect` is assigned `.gameObject` in `Start`, so `objEffect.gameObject.SetActive` reduces to `objEffect.SetActive`. `tranSerectCursol.transform.position` collapses only if the field is declared as a `Transform`, which its usage suggests but I should confirm. `imgSpriteGroup[i].transform.position` keeps its `.transform` because those are Images.

The same pattern likely recurs in scripts beyond the ones I've gone through, so I'll search the project for `.transform.GetComponent`, `).transform.` and `.gameObject.transform` and apply the identical rule. I'll skip any hit where the receiver isn't already a Transform or GameObject. Comments and the surrounding logic stay untouched, including the Japanese remarks and the reset-item check on index 0.

The compiler catches a misjudged type only where the member doesn't exist, because dropping `.transform` from a non-Transform fails to build there, though `GetComponent` would still compile on any Component. For behaviour, a play-mode check of the shop should confirm four things. The item name and tips text still fill correctly, including the level-limit case that shows `Tips[LvLimit - 1]`. The buy and sale buttons still grey out through `DISABLE_COLOR`. The cursor still eases to the selected item and button. Leaving the shop still spawns `UI_FadeOut` under the same parent before returning to `Title_1`. On the other screens, a quick pass should confirm that level-up slots toggle active correctly, the treasure box effect hides on open, and the intermission cursor lands on the icon.